The traffic incident popup reads its data from an incident model whose properties carry one- or two-letter names that copy the raw feed keys: Ic, Ty, D, C, R, F, T, L, Dl, Sd, Ed, P. Anyone reading or changing the popup has to look up what each letter means, and mixing them up is easy. I want the incident model to use descriptive property names, with the popup reading from them. The popup must look exactly as it does today: the same texts, units, rounding, hidden fields and coordinate order.

The popup view model fills its display properties straight from the incident object. It casts `Ic` to the category enum and `Ty` to the delay magnitude enum, hiding the magnitude when it is zero or below. It copies `D` into `Cause` and `C` into `Details`. It prefixes `R`, `F` and `T` with localized labels when they are not null. It converts `L` from metres to kilometres, turns `Dl` seconds into whole minutes by integer division, parses `Sd` and `Ed` with `DateTime.TryParse`, and builds a `GeoLocation` from `P.Y` and `P.X`. The logic is fine. The problem is readability: nothing at the call site says that `D` is the description or that `Dl` is the delay.

The cleanest fix is to rename the properties on the incident model and keep the wire keys through explicit JSON name mappings, so deserialization keeps working. Then I update every reader, and this view model is the main one. Adding comments beside each short name, or a wrapper type that translates the letters, would leave the cryptic names in the model where the next reader still meets them. I also need to confirm that the model's serializer setup maps each renamed property back to its exact original key. I should also search the rest of the project for any other use of the old names.

The mapping has to stay one-to-one, which is easy to get wrong when the names start to mean something. `D` becomes `Description` and still feeds the popup's `Cause`, and `C` becomes `Cause` and still feeds `Details`. That crossover reads oddly after the rename, but I keep the current assignment so the displayed text does not move between fields. `Dl` becomes `DelayMagnitude` even though the existing comment says the value is seconds and it is still divided by 60. That name is unclear next to the separate `Ty` magnitude, now `Kind`, and it is worth a second look in the model.

All behaviour stays as it is. The unchecked enum casts still fall through to the unknown text. The null guards on road, from, to and location are unchanged, as are the `> 0` guards on length and delay and the invariant-culture coordinate formatting. The Y-then-X order for latitude and longitude also stays.

A test should deserialize a sample incident that uses the original short JSON keys and check that every renamed property is filled. It should then build the popup view model from that incident and check the output. A length of 2500 should display as 2.5 km, a delay of 150 should display as 2 minutes, and a magnitude of zero should leave `DelayMagnitude` null. A location with X as longitude and Y as latitude should come out in the right order. Missing road fields and unparsable dates should give null.